On the page listing the price-adjustment factors of a quote category (BJFL_TJYZList), double-clicking a factor's row, for example BJ02 under category SW31, should tick that factor and save it for the category. Today this probably fails, or shows a "不允许勾选" refusal. Users need the double click to work as a quick way to select a factor.

The category-factor list renders one table row per factor. Ticking a row by double click is meant to post back and store the pairing in XLXSBJFLYZ with XLXSBJFLYZ_BJFLID as the category and XLXSBJFLYZ_YZID as the factor. I suspect the row either emits no __doPostBack on double click, or the server handler rejects it with the "不允许勾选" message. I still need to check which one it is in the page's row binding and its postback handler. The fix belongs in the page, so it should behave the same way a checkbox tick does, with no separate code path.

The test clears SW31's factors, loads the list, and finds the BJ02 row. It decodes the HTML, pulls the postback target and argument from that row, and fires the postback. It then asserts two things: the decoded and unescaped response does not contain the refusal text, and the table holds exactly BJ02 for SW31. Checking with string_agg catches any rows that are missing or duplicated. Since the test starts by deleting SW31's rows, a rerun starts from a clean state. In the related test, the rule-4 column header now reads "规则4调价因子(元)", so that expectation is updated along with this.